The pose-ball script is hard to read because nearly every call wraps its arguments and return values in casts that change nothing. Plain integer literals are cast to int, API results are cast to the type they already have, and there are forms like (bool)(true). This noise hides the real logic (notecard parsing, sit target, voice listener, alpha handling) and makes review error-prone. I want those no-op casts gone across the script, and in the related scripts too. Casts that really convert a value must stay, and behaviour must not change at all.

Right now the script reads its notecard through llGetNotecardLine, counts inventory with llGetInventoryNumber, sets the seat with llSitTarget, and parses lines starting with "title:", "offset:", "voice:" and "sit_button:". Almost every expression carries a cast. Some convert a value: (string)(gNotecard), (int)(counter) turning an LSL_Integer into int, and (LSL_Vector) applied to the substring returned by llGetSubString, which parses text into a vector. Many others do nothing. Examples are (int)(20), (int)(-(1)), (LSL_Key) on the result of llGetNotecardLine, (LSL_String) on llToLower and llGetInventoryName, (LSL_Float) on llGetAlpha, (LSL_Integer) on llListen, and (bool)(true) in the for-loop condition.

The problem is readability. It is hard to tell the conversions that matter from the filler. The vector parse of the offset line is a good example, because it looks no different from a dozen empty casts around it. I want to keep every cast that changes a type and drop the ones where the operand already has the target type.

I check each removal against the types involved. Integer literals such as 0, 7, 16, 20 and -(1) are already int, so casting them to int is empty. llGetNotecardLine probably returns LSL_Key, which matches dataserver_key. llGetInventoryName, llToLower and llGetSubString probably return LSL_String, which matches ANIMATION, message, TITLE and voice. llGetAlpha probably returns LSL_Float, which matches base_alpha. llListen probably returns LSL_Integer, which matches listenHandle. offset is an LSL_Vector and ZERO_ROTATION is a rotation, so llSitTarget receives the same types without the casts.

The dataserver guard compares queryid with dataserver_key. Today dataserver_key is cast to LSL_String first. I need to confirm that LSL_Key and LSL_String are the same underlying type in this engine. If they are, dropping the cast leaves the comparison's overload, and therefore its result, unchanged. If they are not, I should keep that cast.

I deliberately leave several things alone. The (LSL_Vector) on the offset substring stays, because removing it would either fail to compile or lose the parse. Casts like (int)(counter) and (int)(new LSL_Integer(0)) stay, because they convert an LSL_Integer to int. The string casts on LSL_String arguments such as (string)(gNotecard) also stay. I could collapse the nested new LSL_Integer(new LSL_Integer(...)) wrappers and the (bool) conversions in the if-conditions as well. That touches evaluation of the comparison operators themselves, though, and widens the risk, so I leave those wrappers in place. The ==true in the loop condition is kept as a plain bool comparison rather than rewritten.

The same cleanup applies to the sibling scripts in the same way. There the work is literal casts, int.Parse("76") replaced by the literal, redundant (LSL_Key) and (LSL_Types.list) casts, and (LSL_Integer) wrappers around bitwise tests. Each of those needs the same check, that the operand already has the target type or converts implicitly the same way.

For tests, the main guarantee is that every script still compiles and resolves to the same overloads. Beyond that, the behaviour should be pinned down in several places. A notecard with "title: Dance" should still yield "Dance". An "offset: <3,1,6>" line should still become a vector. A zero offset should still be nudged to a height of 0.01. A "voice: yes" line should open a listener on channel 1. Replies from an outdated query id should be ignored. With no animation in inventory, the script should whisper its error and fall back to "sit". Sitting should save the current alpha and then set it to zero.